Two tests in ModelTests each build a consumer-unit-to-load circuit by hand. They add a Cable and a Load, wire source and destination, and in one case set phase, supply and current. A helper in DeviceTests already does this same setup. The copies add noise, can drift from the helper, and hide what each test checks. The tests should use the one shared circuit setup so that the setup is defined in one place.

Right now the first ModelTests case builds the circuit inline. It creates a Cable and a Load, adds both to the drawing's hbl database, appends the cable to the consumer unit's bS() list, points the cable back at the unit with dc(cu), sets the cable's destination to the load, and links the load back with dc(cable). The sizing test repeats all of that. It also sets phase A on both items, calls di(cu.dh()) on each, and sets the load current to 30. DeviceTests has a static Circuit(drawing, amps) that builds "a consumer unit circuit of the new document feeding a load of the current". It is private there, so ModelTests can't call it, and that is the only reason for the copies.

I'll make Circuit internal rather than moving it into a new shared helper class, since that is the smallest change. The sizing test becomes Circuit(drawing, 30), and its assertions of 32 A and cable size at least 4 stay as they are. The path test needs the load itself, so it gets it back with cable.GetDstItem(db) cast to Load. That test never set a current before. Any value should do there, so I'll pass 10. Whether the helper's phase and supply setup changes the ak(load, out path, true) count of 5 still needs checking against Circuit's body. That count is what the test has to keep holding.